Several local variables in the guide panel's setup and hero-display code have names that say nothing about what they hold. The button list is called `array`, and the instantiated hero prefab is called `_new`, which reads like a keyword or a placeholder. This makes the code harder to follow and to maintain. Related UI and training classes have the same problem. The variables should be renamed to describe their contents, with no change in behaviour.

In the Init code of GuideCom, a `List<TVBtnG>` named `array` is built from the continue button. It is then passed with its count to `control.refreshButtonsTable`. The hero-showing code instantiates `"sgry/hero0" + heroid` into `_new`. It takes the "skeleton" child's SkeletonAnimation from it, wraps that in a GoWrapper, and destroys `_new` afterwards. Neither name tells a reader what the variable is. `array` is not even an array, and `_new` hides the fact that it is the hero object that gets destroyed later. I'll rename them to `btnlist` and `heroObj`.

This is only renaming. Every use has to be updated together: the Add call, the list argument and both `.Count` arguments, the FindChild lookup, and the Destroy call. Otherwise the code won't compile or will point at the wrong object. I'm keeping the flow the same: visibility, the role-position branches that set scale, and the `canDo`/`typer` handling. The same cleanup goes through sibling classes, such as `minoC`→`mono`, `n13`→`trainBtn`, and the misspelled `soldiergrahlist`. No new test is needed. A compile check plus a quick look at the guide panel is enough: the continue button should still be navigable and the hero skeleton should still play "idle".